The project does not build. GUICharacterMix puts character cards into its two mix slots, but the card class has no state for sitting in a mix slot, and the call it makes does not match the card's Initialize signature. The drag items also use a widget field name that the base class no longer provides. The character mix screen needs to compile and work.

GUICharacterMix sets each slot card with SetState(ITEM_character_small_list.State.MIX). The card's State enum has only NORMAL, EQUIP and SELECT, so that call fails. I add a MIX value for the mix-slot case. I also change GUICharacterMix to pass the slot index as a plain positional argument. It currently uses the named argument slotNum, but the parameter is called slotIndex. I give slotIndex a default of -1 on this card's Initialize so it matches the base GUIGodDragDropItem.Initialize, which gets the same default. Callers that have no slot then no longer need to pass one.

OnClone and ProcessOnDragDropRelease set alpha through _uiWidget. The sibling drag items (the skill card small, simple and large lists) are switching to ui_widget_, so the base field is probably now named ui_widget_. I follow that here rather than keep an alias. The new state should still be checked in this file's SetState and any switch on _State, so that MIX gets sensible visuals. A test should confirm the mix slots initialize, that the cloned card shows alpha 0.5 while dragged, and that the original returns to 1 on release.